When ArcServer runs under Mono (on Linux or macOS), child windows opened from the main window can land partly or wholly off the screen. This happens with the single-instance tool windows and with the RBN Feeds dialog when the main window is smaller than the child or sits near a screen edge. On Windows the system keeps such windows on screen. Off Windows they should also open fully inside the screen's working area, so users can reach their title bars and buttons. Separately, the status bar's rate label should read "DX rate" rather than "DX/min".

ShowSingle builds each tool window through its factory and calls window.Show(this), which leaves placement to the framework. The RBN Feeds item builds an RbnFeedsWindow and calls ShowDialog(this) inside a using block. These windows are probably centred on their owner. On Windows the OS moves a window that is centred on a smaller owner back inside the screen. Mono does not do this, so a large dialog centred on a small main form near an edge ends up partly off the display.

I'll add one private helper, KeepOnScreen(Form). It returns straight away when Environment.OSVersion.Platform is Win32NT, so Windows behaviour does not change. Otherwise it takes Screen.FromControl(this).WorkingArea, using the owner's screen, and clamps the window's Location. The inner Min pulls the right and bottom edges inside, and the outer Max keeps the left and top edges inside. When a window is wider or taller than the working area, Max therefore wins and the top-left stays visible. The window is not resized.

For the modeless windows, the helper can run right after Show, because the window already has its final bounds by then. ShowDialog blocks, so I can't call it afterwards. Instead I hook feeds.Shown to call KeepOnScreen before opening the dialog, which means the RBN lambda needs braces around the using body. Changing StartPosition on each form would be the other route, but that would change behaviour on Windows too and touch every form.

The helper reads the live Screen, so it is awkward to unit-test. The arithmetic is simple enough to check by hand: a window hanging past the right edge, one off the top-left, and one larger than the working area. I'm also changing the rate label text from "DX/min:" to "DX rate:". The value shown is still data.DxRate.